The encoding-conversion setting key is read through a separate constants class, but the key now lives on the editor settings container. The assembler project code has to reference it from the container so the project builds and keeps honoring the conversion setting.

When saving, the code decides whether to convert text from UTF16 to ASCII. It makes that call by reading SupportEncodingConversion off CustomEditorSettingsConstants and passing it to CustomEditorSettingsContainer.GetPropertyValue, then converting the result with Convert.ToBoolean. Since the key now belongs to CustomEditorSettingsContainer, the lookup should name the container as the owner. Everything else stays as it is: the boolean conversion and the supportEncoding branch. Other places that still point at the old constants class probably need the same fix. A quick test should check that turning the setting on still produces ASCII output and turning it off leaves the text unchanged.

While I'm in this file, GetActiveToolchainData spells out DeserializedProperties as the type of a local that only serves to reach ToolchainOptions. I'll change it to var. The type stays the same, so behavior does not change, and the code no longer depends on that type's name written out here.